Holy water trap A sits in its idle state and never does anything else: no wind-up, no throw, no hazard. It should read which side the player is on and then play its hand animation while showing the arc it will throw along, mirrored toward that side. After that the bottle should fly along the arc, and where it lands a holy-water area and splash should appear for a set time. Then the trap should clean up and go back to idle. Without this the trap is only scenery and adds no threat to the level.

Right now this file holds only State_holyA_idle for trap_holyWaterA, so the trap's cycle stops after idle. The trap already exposes what a throw needs. It has the Hand animator and its Hand_Pivot, a Line renderer, the control points P0, P1 and P2 with calculateBezierCurve, the WaitTimer2 and AreaHazard durations, a Progression speed, the HolyWater_bullet transform, the HolyWater_Area object and a ParticleEffect. Nothing drives them yet. I will add three states that follow idle in order: play the act, drop the bottle, then hold the holy water.

The arc has to face the player, and the player can be on either side. I could rotate or scale the whole trap, but that would also flip the Line, the area and anything else parented under it. Instead I keep P0 to P2 as authored, in the trap's local space, and mirror only their x by a direction of 1 or -1. Then I convert each curve point with transform.TransformPoint. XDirection gives 1 only when the player's x is strictly greater than the trap's x, so a player standing exactly level counts as the left side. Mirror flips x and leaves y and z alone. I make both static so the drop state can share them. The hand faces the player by setting Hand_Pivot's local Y rotation to 0 or 180, which matches how the curve is flipped.

In the act state I enable the hand, restart its "act" clip from time zero, and sample ten points of the curve into the Line. I use i / (points - 1f) so the first and last samples land exactly on P0 and P2. After WaitTimer2 seconds it moves on to the drop. The drop state shows the bottle and advances a progress value by Progression per second, clamped to 0..1, so the bottle never overshoots P2. When progress reaches 1 it moves on. The drop state works out the direction again on entry rather than carrying it over from the act state. So if the player crosses the trap during the wind-up, the bottle takes the other side from the drawn line. I want to keep that in mind and check it against how the trap is meant to play.

The holy-water state takes the bottle's final position as the landing spot and hides the bottle. It moves HolyWater_Area and the ParticleEffect there, enables both and plays the particles. After AreaHazard seconds it returns to State_holyA_idle. Cleanup goes in OnExit, which turns off the area and the particle object, so they are hidden on any exit, not just a timed one. Every timer is reset on entry, so repeated cycles start fresh. The hand is switched on in the act state, and none of these states turns it off again. Whether idle or the trap hides it is something I still need to look at.

Outside this state code, the trap's setup has to register these three states with its state machine. Idle also has to transition into State_holyA_playAct. Both are probably in the trap's Awake and the idle state, and I still need to look at them. The states also depend on PlayerManager.Instance.ActivePlayer being set whenever the act and drop states are entered.

A test should check that XDirection returns 1 for a player on the right and -1 otherwise, including the level case. It should check that Mirror changes only x, and that the line's first and last points equal the mirrored P0 and P2 in world space. It should also check that the drop finishes after about 1 / Progression seconds with the bottle at P2. Finally, the area and particles should be active at the landing point for AreaHazard seconds and then inactive once the trap is back in idle.